In FullClassLongPanel's confirm handler, the loop over a package's tracks names its variable `package` and stores the result of CheckAndDownloadTrack in an unused `Started` local. This is misleading and raises unused-variable warnings. The handler should read clearly and behave exactly as before.

When the dialog result is Status.OK, the handler looks up the Package for LastPackageIDClicked. It loops over its Tracks and calls DownloadManager's CheckAndDownloadTrack for each one that is neither INSTALLED nor PENDING. The loop variable is a TrackData but is called `package`, right next to a real Package, so it reads badly. The boolean result is put in `Started`, which nothing reads, and the comment has to explain that. The fix is a rename to `track`, plus calling CheckAndDownloadTrack as a plain statement. The comment then only needs to say that installed or pending tracks are skipped.

I'm not acting on the return value here. That would be a change in behaviour, and the intent is a cleanup only. The same unused-result pattern appears in FullClassSelectionPanel, ShopPreviewPanel, and the camera calls in PlayState and OutroState, so I'm clearing those in the same pass. Nothing new needs testing beyond checking that eligible tracks are still queued and skipped ones are not.